A new player no longer sees the login screen first: the game opens on the main menu, and the login or create-account flow appears only when the player enters a feature that needs an account, such as World Tour or Manage Team. The guest path through the login screen is gone too. The start-up tests still drive the old order, so they click login buttons that are not on screen and assert transitions that no longer happen. Bring these tests in line with the new flow, so they again check signup, login, offline login, the debug buttons and the gold conversion.

Today most tests here call StartNewPlayer and go straight to CGameFSM.OnLoginOkClicked or OnLoginCreateAccountClicked, assuming the login page is the first thing a fresh install shows. Under the new flow the player starts on the main menu. So each scenario that needs an account first has to click CMainMenuPage.OnWorldTourClick and wait a couple of frames before the login clicks make sense. The offline test needs a way into login on its second, offline launch too. There I use CMainMenuPage.OnManageTeamClick, which also exercises the second entry point.

The create-account test checks the duplicate-username error in an odd place. After signing up as Team, it relaunches and tries to create Team again with another email. It expects "Entered Username is already registered" next to the auto-login lines. On relaunch the player is now logged in and sits on the main menu, so there is probably no create-account page to click on. I move that check into the first session instead. I seed the server with Ann using ServerUser, and between the abusive-name attempt and the real signup I try to create Ann. I dismiss that popup the same way as the abusive one. The relaunch then becomes a plain phone.Run() with no commands, and it only pins the auto-login: "logged in as Team : IsNewUser = False", the masters list, the starter inventory and NETWORK_LOADING -> MAINMENU_STATE. An edge case to keep in mind is that both error popups use the name Popup1. The assertions only use Contains, so both messages can sit in the same output.

The guest test can't survive as written. It relied on OnGuestLoginOKOrCrossClick and on the CREATE_ACCOUNT_STATE -> MAINMENU_STATE transition, and it checked the FTUE starter pack pages reached from that path. That path no longer exists. What stays meaningful is the debug buttons. I rename the test to DebugButtonsClearThePhone and have StartNewPlayer click OnClearPlayerPrefsClicked right away, since the main menu is now up from the start. I keep the check that PlayerPrefs.json no longer contains MusicOn. Then I write a stale UserData_Old file, run OnClearCacheClicked the same way, and check the file is gone. Whether the starter pack still needs its own coverage under the new flow needs a look, but that is not this test's job anymore.

In the gold-to-coin test the login used to happen in StartNewPlayer, and the assertions ran against the output of a second phone.Run(). With login now reached through World Tour inside the first session, I expect the conversion to show up in that same output. So I take the output straight from StartNewPlayer and drop the extra launch. It still checks the DMO game_actions line with label 575 and the forceClearData flag on the server user. If the conversion really only fires on a later launch, this assertion will show it, and I'd put the second run back.

The login-with-wrong-password test and the offline test only gain the extra menu click up front. Their existing assertions stay as they are: the incorrect-password popup, the UserData_Team file, and the forgot-password handling offline. In the offline test I also split the long StartNewPlayer argument list across two lines so it stays readable.

Overall, the tests should pin down four things. A fresh install reaches the account flow only through a main-menu feature. Abusive and duplicate usernames are both rejected during signup. A relaunch logs the saved user in without any prompt. And the debug clear buttons work straight from the first screen.